The sort in this collections helper that takes a comparator is not stable: elements that compare equal can come out in a different relative order than they went in. Code ported from Java expects a stable object sort, for example sorting by one key after sorting by another. The comparator sort should keep equal elements in their original order, with or without a comparator. Array equality should also follow a clear rule: two null arrays are equal, otherwise lengths and elements must match pairwise, and a null element matches only a null.

Today the comparator sort calls SortArgumentSemantics and then hands the array straight to Array.Sort<T> with the comparator. The comment beside that call already admits the sort is not stable. Array.Sort makes no promise about ties, so any caller that relies on Java's stable sort gets results that differ by platform and by input. While I am in this file I also want the generic DoEquals<T> defined here, since the float[] overload already calls DoEquals<float>. It should short-circuit on reference equality, return false if either array is null or the lengths differ, and then compare element by element with EqualityComparer<T>.Default, which also covers null elements. The IO using is unused and can go.

To make the sort stable I would rather not write my own merge sort. Instead I sort an int array of positions with Array.Sort and a comparison that uses the comparator on the items and falls back to the original index when they tie. Because no two positions compare equal, the instability of Array.Sort cannot matter. The comparator can be null, so I fall back to Comparer<T>.Default. The comparison reads from a cloned copy of the array and writes back into the array only after the sort finishes. So if the comparator throws, or Array.Sort raises InvalidOperationException (still caught as before), the caller's array is left untouched. The cost is one extra T[] and one int[] per call. Empty and one-element arrays pass through with no problems.

Tests should sort records that share a key and check that their input order survives, both with an explicit comparator and with a null comparator on a comparable type. For equality, tests should cover two nulls, one null, different lengths, matching arrays that contain null elements, and a null set against a non-null element.